On the accounting screen, the purchase-invoice panel has a button that should take the user to the purchase invoices without an approver. Once the panel has been built more than once, one click can trigger the navigation several times, opening the view and switching module repeatedly. Each click should navigate exactly once, however often the panel is rebuilt.

The method that builds this panel attaches a Click handler to `_aVerder` as an inline lambda. The lambda calls `_diensten.ToonModule?.Invoke("Aankoopfacturen")` and then `_diensten.Ga(New AankoopfacturenView(...ZonderGoedkeurder...))`. `_aVerder` is a field, so the button outlives the method, while the panel around it (`onderPaneel`) is created fresh each time. This is an async routine ending in `Await ToonAankoopPdfAsync()`, so it is probably run again whenever the panel is refreshed or reopened. Each run adds another lambda, and one click then fires the navigation once per earlier build. The lambda cannot be detached, because every run creates a new delegate that will never compare equal to the earlier ones.

I'll move the body into a named handler, `OnVerderClick`, next to the existing `OnBinnenhalenClick`. At the wiring point I'll call `RemoveHandler` and then `AddHandler` with `AddressOf`. Delegates for the same instance method on the same object compare equal, so the remove takes off any earlier subscription. If none exists yet, the remove simply does nothing. I could instead wire the button once in the constructor, or keep a "wired" flag. But remove-then-add keeps the wiring next to the other setup code and cannot drift out of sync. I should also check whether the other field-held buttons here, such as `_purchaseImportButton`, are wired the same repeated way. A test should build the panel twice, click `_aVerder` once, and check that `Ga` and `ToonModule` each run exactly once.